The enemy marker code is harder to read than it should be. The field that clamps the detector mark's vertical position on the edge of view is misspelled as "dectectorLimit". The placement math uses throwaway names, p1 through p4, that hide what each step computes. The same kind of problem appears in the probe marker, the action-table loader and the path arrows. I want these names cleaned up so the marker logic reads clearly and searches for the spelling find every use. Behaviour must not change at all: markers should appear, clamp and orient exactly as they do now.

In Enemy, a private float named dectectorLimit is set to 0.7f. It clamps the local Y of objEnemyMark when the mark sits on the left or right edge of view. The same value also sets the mark's local X, as plus or minus the limit, with Z fixed at 2. That happens in four branches: local X above 1.5f, local X below -1.5f, and two nested cases inside the else branch. The placement before those branches is done in four steps named p1 to p4. They take the enemy position, subtract the right camera's position, normalize the result, and put the mark three units out from the camera along that direction. The emarker block later in the file repeats the same four steps, starting from emarkerTrs.position, and writes p4 to emarker_start and to emarker_3 through emarker_0.

Nothing here is broken. The need is readability and consistency. The misspelling makes a search for "detector" miss the field, and Probe has the same misspelled field with the same 0.7f meaning. The p-names force a reader to trace arithmetic to learn that p4 is where the mark goes. I will rename the field to detectorLimit and the four locals to enemyPos, toEnemy, dir and markPos. Those names say what each value is.

I considered pulling the repeated clamp-and-place code into a helper, or moving the camera-offset calculation into a shared method. The four near-identical branches invite it, and so does the duplication with Probe. I am deliberately not doing that here. A pure rename keeps the review trivial and leaves no chance of changing the rotation handling inside each branch. That handling differs between branches, for example a 180-degree Rotate in some branches and none in others in the probe version. I also keep the three steps (subtract, normalize, scale) as separate named locals instead of collapsing them into one expression, so each intermediate stays visible when debugging.

The edge cases are mostly about not changing anything by accident. The comparisons stay as they are: greater than 1.5f, less than -1.5f, and the nested greater-than-zero and at-most-1.5f checks. The clamp uses strict greater-than and less-than against the limit, and that stays too. The sign on the X component must stay as it is in each branch. The field is private, so renaming it cannot break other classes. I should still check whether any serialized data or inspector setup depends on the old name. It is a non-public field without an attribute, so it probably is not serialized. It is still worth a glance, along with a search for reflection use.

The same cleanup goes elsewhere. In Probe, dectectorLimit becomes detectorLimit, the local a becomes y, and enemyPos becomes probePos, since that code places a probe and not an enemy. ActorManager's StringToVecotr3 becomes StringToVector3, along with its call site. In PathView, the int fMeshCount is renamed nMeshCount so the prefix matches its type. Any other callers of the renamed ActorManager method still need a search before I finish.

A test should pin down that the output does not change. For a fixed camera transform and enemy position, the mark should land three units from the camera along the normalized direction. With the mark's local X past 1.5f or below -1.5f, its local position should come out as plus or minus 0.7 in X, Y clamped to the range -0.7 to 0.7, and Z equal to 2. A compile of the project confirms no stale references to the old names remain.